A handful of gameplay rules break at the edges and need fixing, with tests to keep them fixed. Turning rage mode back on after it has run out should give a full new rage period, not end almost at once. If a fighter dies mid-spin, the spin should stop and its looped kick or punch sound should go quiet. With all 40 levels passed, the current level should be the last one, not past the end. When every ragdoll layer is taken and one is given back, that layer should be the next one handed out.

The `isRageMode` setter only stores the flag and toggles the power sprites. It never touches `currentRageTimer`, so once the timer has counted down, turning rage on again starts with nothing left and it ends on the next check. I'll reset `currentRageTimer` to `rageTime` whenever the value set is true. Setting it to true while rage is already on will also restart the timer, which seems right for a fresh grant. On death, the destroy path sets `isActive` to false, and Update probably stops there, so a running spin never reaches its timer. The motor stays on and the looped sound keeps playing. Calling `FinishSuperHit` before `isActive` is cleared ends the spin through `slowarm`/`slowleg`. `FinishSuperHit` should also stop `FistSound` or `FootSound`, so any early end of a spin silences its loop too.

The level manager and the layer pool live in other files. I still need to look at how `SetPassedLevels` works out `currentLevelNumber` when every level is passed, and how a freed layer goes back into the pool. The likely fault is an off-by-one past the last level, and a returned layer that is skipped when the pool is otherwise empty.

The tests pin this down. `SetPassedLevels(40)` should give `currentLevelNumber` 40. For rage, I deactivate the enemy so it can't interfere, wait 5.1 seconds for rage to end, switch it on again, wait 1 second, and it should still be on. For the spin, I click Kick so the foot sound plays, then deal 1000 damage. After that the sound should be stopped and `leftLegJoint.useMotor` should be false. For layers, I take `stickmanLayersNumber - 3` layers and kill an enemy. After 1.5 seconds, the enemy's layer name should equal "Ragdoll" plus the next number handed out.